When someone moves the shop booth with "place here", the new spot and facing should be read back from the saved setting, so the booth stays where it was put. An empty or garbled setting must not break anything; the booth should simply use its usual placement.

PlaceHere stores the booth's spot as one string, "x,y,z,facingDeg", and flashes "Booth moved here." Nothing reads that string back into a position and a yaw yet. The setting's default is "", and a hand-edited config can hold anything, so the reader has to reject input cleanly rather than throw. I'll write a small static TryParse that mirrors the writer. It splits on commas, requires exactly four parts, and parses each one with NumberStyles.Float and CultureInfo.InvariantCulture. The comma is the field separator, so a comma-decimal locale would misread the numbers. On any failure it returns false with pos at zero and yaw at 0. I prefer TryParse over float.Parse in a try/catch because it is quieter and matches how HatKey.TryParse and the rack's HatRackSpot reading handle the same kind of problem.

I still need to check that System.Globalization is imported in this file. I also need to hook the load path so it calls this and falls back to the default placement when it returns false. Tests should cover a round trip of what PlaceHere writes, plus "", three or five fields, non-numeric fields, and parsing under a comma-decimal culture.